When a job sender drops the connection partway through sending a job, the receiving side still accepts the job and reports it as taken, or carries on with garbage. It should fail cleanly and report that no job was taken. Separately, failures while serializing a structure to bytes give no clue why, and should leave a logged reason.

The reader reads a block marker with br.ReadInt32, then calls ReadHard to read the payload into dt2, then reads a closing marker and checks that block_a equals block_b. ReadHard's return value is ignored. If the stream ends early, the read fails, but the method goes on to the next ReadInt32 and the marker comparison as if nothing happened. That is probably why a sender that closes the socket right after the block count does not reliably make tcp_GetJob report false. The fix is to return false as soon as ReadHard fails, which matches how the marker mismatch is handled just below it. I should still check whether other callers of ReadHard also drop its result.

In SegyStructToByte, the catch block builds a message string and then discards it. I'll pass that string to mat.WriteErrorLog so that a missing key or a wrongly boxed value leaves a trace. It still returns null, so callers see no behaviour change. The test should have a listener send only the 4-byte count and then close. It should assert that tcp_GetJob's thread finishes within a bounded join and returns false rather than hanging.